The Custom program template's header carries a block of type aliases that point at old nested locations such as ANSIConsole.KANSIConsole.Color16 and KEnv.KLoader.KVM. Now that colour and ANSI types live elsewhere, these aliases break compilation. The template should build cleanly with only the usings it needs.

Custom is a near-empty Program subclass whose constructor just forwards the VThread to the base. At the top it still aliases ANSI, Color16 and Glyph16 to members of ANSIConsole.KANSIConsole, and KVM, MouseState, Resolution, SecurityLevel, KeyPressed, KeyModifierState and TextAttribute to nested types elsewhere. Color16 now exists as a top-level class, and elsewhere ANSI is aliased to global::ANSI, so the old KANSIConsole targets are probably gone. A stale alias that cannot be resolved is a compile error even if nothing uses it.

I could redirect each alias the way Configure does, but nothing in the shown part of this file uses them, so I'll remove the whole block and keep System, System.Collections.Concurrent and UnityEngine. If a later body of Custom does reference one of these names, it should resolve through the global types or get a targeted alias then. The check is simply that the project compiles with Custom included.